The demo data that seeds a new install gives a thin picture of change orders and job prep. Each demo change order is written as division percentages with a sold figure, not as real line items. It also has no price, no date sent, no reason, no rejection note, no work type, no markups and no subcontractor parts. There is also no way to mark which won jobs the job-prep samples (schedule, contract, coming up) are built around. Adding demo installers is verbose too: each needs a hand-written id and burden. The demo should show change orders and job prep the way a real contractor's data looks, so the dashboard and reports have something meaningful to display.

Today Person is a positional record taking id, name, lead, rate and burden, with init-only prev, level and appPct. Every demo installer has to spell out an id and a burden even though they follow a pattern. I'm adding a shorter constructor that takes name, lead and rate. It builds the id as "p-" plus the lowercased letters of the name and uses a burden of 34. Two names with the same letters would produce the same id, and spaces and punctuation drop out entirely, so I'll keep the seeded names distinct. I'm redeclaring burden as a property initialised from the parameter, and making it and the other properties settable, so the seeding code can adjust a person after construction.

CoSpec's lines are currently tuples of division, percent, method, note and sold. That is a markup-style view, not the item, quantity, unit, labor and material that a change order sheet really holds. I'm reshaping the lines to that form. I'm also giving the record init properties for the amount, the date sent, a reject note, the work type (default "Lump sum"), an optional markup, and lists of markup lines and subcontractor parts. Those two lists are described by two small records. Reason defaults to the What text, so existing specs read sensibly without a separate reason. Amount is meant to be the price as the bid calculates it, so the seeding code should compute it, not type it by hand. A test should check that the stored amount matches the calculated one. The seeded statuses should probably stay within the statuses the API accepts (Draft, Submitted, Accepted, Denied), but that still needs a look.

Every existing CoSpec construction site has to move to the new tuple shape. Proj gains an optional tag ("sched", "contract" or "coming"), and the job-prep sample code still needs to read it. Tests should also pin the derived id, the default burden, and the Reason default.